The reels game factory makes a whole slot machine: it builds the slot game, its environment and its components and hands them to one another. Nothing then takes that machine through its components' lifecycle, though. Whoever resolves the factory gets a wired-up machine that never asks the server for its start state, never gets a bet manager, and never starts. Disposing the factory cancels the machine but leaves its components subscribed and loaded. The owner of the factory should be able to load the machine it made, ending with the server's start response, and disposing the factory should tear that load back down.

Today Create resolves the configs, builds the game, makes a LoadContext through CreateLoadContext and keeps it only in a local. It hands the environment to every component and to the slot game, calls SetComponents, and returns the game. Dispose cancels the token source, then disposes the builder, the resource factory and the dispatcher. Nothing keeps the game or the context after Create returns, so the factory has nothing to run a load with later and nothing to unload when it is disposed.

The lifecycle itself belongs on GraphicsSlotGame, since that class holds the components and makes the start request. I am giving it a LoadAsync that takes the context and a function that builds the bet manager from the start response, plus an Unload that does the teardown in reverse order. The factory stays a thin owner. It keeps the last game it made and that game's context in fields, exposes a LoadAsync that passes them through along with _builder.BuildFeatureManager, and calls Unload in Dispose. I could have the caller pass the context or the builder in, but the factory already owns both, and the class summary says the owner of the factory owns the machine. So the factory should be the only one handling them. I will update that summary to say LoadAsync loads the machine and disposal unloads it.

In Dispose, the Unload call goes after Cancel and before the builder is disposed. That way a load still in flight sees cancellation first, and the components are torn down while the builder and the resources they rely on still exist. If Create was never called, _slotGame is null and the null-conditional skips the call. If the game was made but never loaded, Unload has to be a no-op. GraphicsSlotGame guards this by returning early when it has no load context. The factory keeps only the game from its latest Create, so calling Create twice loses the first game. That matches "the machine made last".

The host test needs the Android device to pump frames while the load runs, so the helper has to hand the device to each test as well as the container. The test should make machine 22, start LoadAsync, run frames until the task completes, and assert that its result is the very response the game kept in ResponseWrapper.REStartGameResponse. Disposing the factory at the end of the using block then exercises the unload.